Pressing the phone's hardware back key does nothing in the app today. It should step back through the navigation exactly like the on-screen back button does. On the camera view, for example, it should bring up the exit dialog. Android users expect the back key to work this way.

InputManager's Update first resolves the camera from the IRoot, then turns pointer input into clicks and drags and two touches into a pinch. It never looks at keys, so the Android back key is ignored. In Unity that key arrives as KeyCode.Escape. The navigation already knows how to go back through DirectorBase.Navigation.PreviousView(). The camera view's exit dialog and the web view's history are probably handled behind that call. So the simplest fix is to check Input.GetKeyDown(KeyCode.Escape) once per frame and call PreviousView. I won't give the back key its own per-view logic. Using GetKeyDown rather than GetKey makes sure a held key steps back only once. I'll place the check after the camera lookup and before the touch handling, so it runs regardless of how many fingers are down. The class summary also needs to mention the back key.

For tests, the existing camera exit test should press Escape in place of calling PreviousView directly. It should still show that DialogExit opens, that Cancel returns to ViewCamera without quitting, and that Ok quits. The help test should use the key in place of tapping btnBack and still land on ViewWeb at the help URL. That shows the key and the on-screen back button behave the same.